The sign-book signer enum now uses the short member names Primo and Secondo, but this file still compares against the old long names such as PrimoFirmatario and SecondoFirmatario, so the project no longer builds. The same stale names break other files as well. Please update every reference so the code compiles again. Signer assignment, signer codes and the per-type signer counts for practices must keep working exactly as before: the first and second signer have to be found, counted and applied to the entity the same way they are today.

In this file, TipoFirmatarioSignBook is used in two places. The first is the practice setup. It searches riferimenti with FirstOrDefault for the anagrafica tagged as first signer and the one tagged as second signer. When one is found, it copies the CodiceFiscale into CodiceFiscaleFirmatario1 or CodiceFiscaleFirmatario2. The second place takes the rows from GetListUtenti. It fills CountFirmatarioPrimo and CountFirmatarioSecondo by filtering on the same two values. Then, for the FirmaSignBook rows where firmaUltimoLivello is at most 2, it sets TipoPraticaFirmatario1/2, CodFirmatario1/2 and calls SetFirmatario1 according to the row's signer type.

The cause is only a naming mismatch. In the enum, Secondo = 2 is the declared member, and the call sites still use PrimoFirmatario and SecondoFirmatario. Those names no longer resolve, so every comparison here fails to compile. The logic around them is fine.

One option is to add the old names back to the enum as aliases with the same values. I am not doing that. Two names for one value make ToString and any display of the enum ambiguous, and the aliases would stay around indefinitely. Renaming the references in the callers keeps a single name for each value. I am changing only the identifiers. Every condition, the FirstOrDefault lookups, the Count calls and the firmaUltimoLivello <= 2 bound stay exactly as they are.

The numeric values matter more than the names. Elsewhere, the signer type is read from a data row as the integers 1 and 2 and mapped to Primo and Secondo, so the stored data does not depend on the member names. The enum also gains a fourth member, UtenteAnagrafica = 3. Every check in this file is an equality test against Primo or Secondo, so a row with that new value matches neither branch and is counted in neither total. That is the same result as any other non-signer value today, and nothing here needs a new branch. The other files that refer to the signer enum also need updating: the authorization check, the row mapper, and the query that picks Url or Url2, which also used the old "no signer" name and now uses Nessuno. This looks like part of a wider enum tidy-up, because address types, Intrastat list types, barcode label print types and bollati processing types are being renamed too. I will go through those call sites as well, and the build will tell me if I miss any.

First, the solution has to compile cleanly. Beyond that, a test should check the following. Given a set of riferimenti with one first-signer and one second-signer anagrafica, the two CodiceFiscaleFirmatario fields get the right codes. Given a user list with a mix of signer types, CountFirmatarioPrimo and CountFirmatarioSecondo give the expected numbers. For FirmaSignBook rows, the first signer row sets TipoPraticaFirmatario1 and CodFirmatario1, and the second signer row sets the fields for signer 2.